Two lines in the window-title matching code are indented far past their neighbours. One is the comment explaining the "a.sch" versus "ba.sch" rule, the other is the Regex.IsMatch check on SCHnames. The misalignment makes the blocks hard to read, so both should line up with the surrounding code.

In two places the code walks window titles and checks each one with Regex.IsMatch. The pattern is the escaped schematic name, preceded by start-of-string or a backslash, then an optional asterisk and " - PADS Logic". The first place matches SCHName and carries a comment about "a.sch" not matching "ba.sch". The second place matches SCHnames and stores the hit in SCHTitle. In each place one line has a large run of extra leading whitespace, probably left over from an earlier edit, so it sits far right of the block it belongs to.

I only want to re-indent those two lines to match their siblings: the comment line after the IsNullOrEmpty check, and the if statement in the second loop. The regex text, the escaping and the break after setting SCHTitle stay exactly as they are. Behaviour does not change, so there is nothing new to test beyond confirming the file still builds.